When an infoBoxContainer is built with a particular compression mode, for example full compression, that choice does not last. Any change of the container type, including the Set2… helpers and assigning TypeXML_String when parsing an incoming container, silently resets compression to "files only". A sender built for full compression therefore produces something different from what it asked for, and a receiver set up the same way parses with the wrong mode. The mode given to the constructor should stay in effect across type changes, so that two containers built with the same mode can exchange data.

Today both constructors set mCompressMode once: the default one to Comp_FilesOnly, the other to the value passed in. The type-change path sets mDataType and then writes pCompressMode = eCompressMode.Comp_FilesOnly unconditionally. The comment there even says this overrides a constructor mode. The SetValues path, used by the update routine that clears everything before adding P_KEY and SIGN, goes through the same reset. The TypeXML_String setter already knows about this. It stashes pCompressMode in eTypeXML_Modus before setting the type and restores it afterwards. That only helps the parsing step, not a container that is set up by calling Set2SendFiles and then filling it.

One fix would be to copy the save-and-restore trick into every caller. A second would be to drop the reset altogether. Neither suits me. The reset probably exists so that a reused container does not carry over a mode set through pCompressMode during an earlier use. So I keep the reset but aim it at a fixed baseline: a new field, mCompressModeInit, assigned in both constructors alongside mCompressMode, and used by the type change in place of the hard-coded Comp_FilesOnly. A default-constructed container behaves exactly as before, because its baseline is Comp_FilesOnly. The save/restore in the TypeXML_String setter stays and is still needed, since the parsed mode can differ from the baseline. Only its comment, the SetValues comment and the type-change comment need updating so they no longer claim a reset to Comp_FilesOnly.

A test should build a sender with Comp_All and call Set2SendFiles. It then adds a file payload and assigns the sender's TypeXML_String to a receiver that was also built with Comp_All. Finally it checks that FileGet(0).ValueBytes comes back unchanged. That round trip also relies on the Deflate write and read helpers agreeing on one format, which is being fixed alongside this.